The health fund ITSG screens are full of casts that do nothing: interfaces cast to themselves, controls cast to types they already have, constants cast to int, selected rows cast to the type the data source already gives. The casts make the state, frame and document code harder to read and hide what the types really are. I want these casts removed across the VHealthFundITSG code, with disposal, history lookups and state navigation behaving exactly as they do now.

In this state class, cleanup disposes mStringList only after checking `mStringList is IDisposable`. The three history loaders cast `mDataSource.GetSelected()` to HealthFund before calling GetObjectID. NextState compares `id` against `(int)StateNavigation.PREVIOUS_STATE`. These casts probably date from a time when the declared types were looser. Now the field type, the return type of GetSelected and the type of PREVIOUS_STATE probably already give the needed members or an int, so the compiler accepts the plain forms. I still need to check each declaration, and the build will confirm it.

The disposal line is the one place where removing the cast can change behaviour. The `is` test was also a null check, because null is never IDisposable. A bare `mStringList.Dispose()` throws if the field was never set. The frames and the other state in this namespace handle the same field with `mStringList?.Dispose()`. Before I use the bare call here, I have to confirm that mStringList is always assigned in this state by the time cleanup runs, for example in its constructor. If it is not, the null-conditional form is right here as well. The filter lists next to it already keep explicit null checks, and I leave those alone.

Outside this file, the same cleanup covers the frames' Dispose methods and the mTDateTime disposal. It also covers the PostalCodeVEdit TextBox cast, the VObject casts on `date`, and the document's wiring of the controller and states, where the TVDocument, TVControl and VState casts go. No test is needed for the cast removal itself. A regression test should check that disposing this state does not throw. It should also check that going to the previous state still clears the loaded funds, and that the history queries still use the selected fund's object id.